The generated FlatSharp serializer code is full of casts that do nothing. An example is the table reader constructors that cast `__CtorContext` to `FlatBufferDeserializationContext` before passing it to the base constructor. These casts make the output noisy and harder to read and review. They can also set off redundant-cast analyzer warnings in consuming projects. The generated code should compile and behave exactly as it does today, without the redundant conversions.

Today the Lazy, Progressive and GreedyMutable table reader constructors in this codecs file chain to the base with `base((global::FlatSharp.FlatBufferDeserializationContext)__CtorContext)`. The other generated files have the same habit. They apply `(int)` to values that are probably already ints, cast `__buffer` to `IInputBuffer`, and cast `tableMetadata_*.values` to `TableFieldContext`. Since `__CtorContext` is handed straight out through `IFlatBufferDeserializedObject.DeserializationContext` as a `FlatBufferDeserializationContext`, its static type is probably already that, and the constructor cast is an identity conversion. I only drop the cast and pass `__CtorContext` directly. The constructor bodies stay the same, including the buffer and offset assignments and the `VTable4.Create` path in the greedy reader.

I am removing casts rather than suppressing the analyzer diagnostic. Suppression would still leave misleading code that suggests a conversion happens. I still need to check each spot: a cast that selects an overload, or narrows a long inside `checked`, would change meaning if removed. For example, `checked(72 * value.Count)` only behaves the same if `Count` is an int. So I need to confirm the types rather than assume them. These files are probably emitted by the compiler's code generator, so the templates that produce them need a matching edit, or regeneration will bring the casts back. Tests should pin down that the regenerated output still compiles cleanly. Round-trip serialization in all deserialization modes should give identical results, and the greedy reader should still follow the remaining-depth limit.